The group challenge code in the main window has comments that point readers to section codes in a separate design document, such as "GROUP.md GC", "LK", "GM10" and "M8". A reader without that document, or with a later version where the sections have moved, gets nothing from these pointers, and they can mislead. The comments should explain themselves, keeping what they say about watch-later, map sharing and Plan in Dispatch. Nothing the app does should change.

Inside `MainWindow`, the group challenge comments lean on tags into a design document. The section banner reads "Group challenges (GROUP.md GC)". The `CreateLook = LookForCreate(...)` line ends with "Watch later (GROUP.md LK): claim it now". The `mapShare` case cites "GROUP.md GM10", and the `planInDispatch` case cites "GROUP.md M8". The prose around each tag already says what the code does. So the tags only send the reader to a document they may not have, whose numbering can change with no sign in the code. The same cleanup is probably going on in other files, where a name or comment had drifted from what the code does.

I'll remove the parenthetical tags and keep the wording around them. I won't expand each tag into a summary of its section, because the comments already give the useful part: the look is set before `Create`, there is one remembered toggle per group with a single prompt, and the route follows only this board's plan. Adding more would only repeat that. A bare "(M8)" still sits inside the `planInDispatch` explanation about one tab per group code. It probably deserves the same treatment, and I'll look at it as I go. These edits touch comments only, so behaviour stays the same. No test needs to change. The build and the existing group-handling tests passing as before is enough to confirm it.